The migration that widens the quantity columns on PinpProduct and PinpProductDetail to decimal(20, 8) also turns those columns nullable, so rows can later be saved with no Amount, SecUnitQuantity or PinpProductAmount. These values should stay required after the upgrade, just as they were meant to be, so code reading them does not meet unexpected nulls.

The migration runs two batches of ALTER TABLE ... ALTER COLUMN statements that restate each column's type as decimal(20, 8). In SQL Server, ALTER COLUMN does not keep the column's current nullability. When NULL or NOT NULL is left out, the column's nullability is set again from session defaults, which usually means it allows NULL. So Amount and SecUnitQuantity on PinpProduct, and Amount, SecUnitQuantity and PinpProductAmount on PinpProductDetail, probably go from required to nullable just because their precision changed. The fix is to add NOT NULL to each of the five statements. That is simpler and clearer than a separate later step to restore the constraint, and it does not depend on session ANSI settings.

One edge case: if any existing row already holds NULL in one of these columns, the ALTER fails. That is only possible if the columns were nullable before, which I should confirm against the table definitions earlier in the script. Default constraints and the foreign key to PinpProduct should not need changes, but I'll check them. A test should run the migration against a fresh database and then query sys.columns. It should confirm that all five columns are not nullable and have precision 20 and scale 8, and that inserting NULL into any of them is rejected.